The CJK sorting constraint in the packet constraints crashes with a null reference when a packet lacks one of the Japanese, Korean or Traditional Chinese language-enabled flags and the CJK choice points at that language. Repairing the sorting value should not throw because a flag is missing. A branch whose flag is absent should simply not apply, and the documentation should describe that behaviour.

Right now Valid_Constraint_Language_CJK_Sorting checks cjkChoice.Value against 0, 1 and 3 and then reads field_Japanese.Value, field_Korean.Value or field_ChineseTraditional.Value with no null check. The summary even says so: the flags are dereferenced without null checks whenever the matching branch is tested. When a node is missing one of these flags and the current choice selects it, the constraint throws instead of returning true. I'll guard each comparison with a null check placed after the choice comparison and before the .Value access. That way a missing flag makes its branch false and evaluation falls through to the next else-if, so the rest of the chain, including the language_enabled[24] handling the doc mentions, still runs. I don't want to return early or treat a missing flag as disabled, because that would silently push the choice to 2 for a language we have no information about.

I'll update the summary to say that a branch with a missing flag is skipped. Tests should cover three cases. First, each of choices 0, 1 and 3 with its flag null: no exception, and the value is not reset to 2 by that branch. Second, the same choices with the flag present and false: the value resets to 2. Third, the method still returns true in every case.